Text converted from HTML for display (article descriptions, notification text and the like) loses or mangles content. When the source holds an encoded angle bracket, such as "&lt;3" or "a &lt; b", that text disappears or eats the rest of the line as if it were a tag. Punctuation sitting between tags also vanishes. The plain text should keep every character the author actually wrote.

Right now HtmlToPlainText calls WebUtility.HtmlDecode first. Every "&lt;" therefore becomes a literal "<" before stripFormattingRegex runs, and because that pattern matches "<" up to the next ">" or to the end of the text, genuine text gets swallowed as a tag. The doc comment even presents this as a feature ("encoded tags ... also become real tags and are stripped"). I think that is wrong, because encoding is exactly how authors say "this is text". There is a second problem: tagWhiteSpaceRegex uses \W, so a run like "> ! <" or ">... <" is collapsed to "><" and the punctuation between tags is lost.

The fix moves the decode to the very end, after the whitespace collapse, the br replacement and the tag strip, so entities only ever become text. I also narrow \W to \s, so only whitespace between tags collapses. I keep the existing regexes rather than bringing in an HTML parser, since the behaviour is otherwise fine and a small reorder is easy to review. I rewrite the summary comment to explain the new order. One edge case: an actually double-encoded tag like "&amp;lt;b&amp;gt;" now shows up as "&lt;b&gt;" text, which I accept. Tests should check that "&lt;3" survives as "<3", that punctuation between tags stays, and that br tags still turn into line breaks.